The student application's enums are missing names that other code expects. There is no property for setting a search query or for reporting a search result next to the pronounce and activity-timer properties. The help request, which appears on the call button, has no push-on or push-off name to raise it by. The StyleGuideType enum should no longer live in this file. The project should build against these names, and every existing member should keep its current numeric value.

The property enum that ends with PronounceLicenseHolder and ActivityTimerValue has no member for a search query or a search result, so callers that want to set those have nothing to name. I am appending SetSearchQuery and SetSearchResult after ActivityTimerValue. Because ActivityTimerValue is the last member, the two new entries take the next implicit values and nothing earlier shifts. That matters if any of these values are stored or passed between processes, which I probably should check.

For the help request I am not inventing new button states. The help request is shown on the call button, so PushOnHelpButton is an alias of DownCallButton and PushOffHelpButton is an alias of UpCallButton. A caller that asks for the help button to go on or off then drives exactly the call button's existing down and up states. I place the aliases after PlayerButtonText with explicit values so they add no new implicit numbers. Aliases come with caveats: ToString and Enum.GetName may return either name for the shared value, and a switch cannot have case labels for both an alias and its target. I need to check the code that switches on this enum.

StyleGuideType goes out of this file. Its doc comment warns that it has no None member, so an unset field quietly selects PopupMainBackgroundColor. Before removing it I have to confirm that every remaining reference still resolves, whether through another definition or because nothing uses it anymore. A test should pin down that the existing members keep their values, that each alias equals its target, and that the two search members follow ActivityTimerValue.